The Taobao Moments promotion plugin's entry class is still called `Class1`, the default name from the project template. Everything that reads the shared settings goes through `Class1.Config`: the send timer, the time-window editor control, the settings form and the tests. The name says nothing about what the class is, so call sites are hard to read and searching for the plugin is awkward. The plugin class should have a name that says what it is, and every reference should follow it, with no change in behaviour.

Today `Class1` derives from `Plugin`, sets its Name to "淘宝朋友圈推广" in its constructor and holds the static `Config` that the rest of the plugin reads. `SendCircleFriendThread.Run` walks `Class1.Config.SendTaskTimes` to find a matching window and checks `RecordSendTime` against `Interval_Circle`. The `ArrayControl` editor writes `SendTaskTimes` through it, and the form binds and saves the same object. The only problem is the meaningless name, so I am renaming the class and its constructor to `TbCirclePromotionPlugin` and not adding an alias or wrapper. Keeping `Class1` as a forwarding type would leave two names for one thing.

It is a public type, so the host may find it by reflection or by type name. That still needs a look, because the plugin's Name string, not the class name, is probably what users see. Every `Class1.Config` reference has to move: the timer, `ArrayControl.SetValue`, the form's `Bind` and `Util.Save` calls, and the test class, which builds the plugin and sets `SendTaskTimes`, `RecordSendTime` and `GatherTouchNum` directly between runs. While I am in these files I will also make some small cleanups. In the send thread I will drop the unused `analyzegoods` field, which duplicates `analyzeGoods`, and use `object`/`bool` and plain `DateTime`. In one entity, `_pid_cps_name` becomes a plain backing field, since an auto-property as the backing store for a property is odd. In the other entity I will fix two doc comments, the duplicated "描述描述" and "商品" on `normal_price`.

No behaviour should change. The existing tests should pass once only the type name is updated in them. They still check that an "off" switch produces no post outside the window, that the interval holds back a post until `RecordSendTime` is old enough, and that raising `GatherTouchNum` gathers more goods.